Hosting a race does not work today. A host who starts a race never gets a proper countdown, and the race never begins. The car may also not end up lined up at the start. The host flow should put the player's car at the start line, run the synchronized countdown, and then switch to racing with the clock cleared. A flow test should cover this so it does not break again.

GameManagerRace keeps its own Awake that calls doAwake, separate from GameManager's non-virtual Awake. It also starts a connectToRoom coroutine after either room branch, not only when it joins a room. Its startGame never creates the client's car before it reads the car info and the countdown. When the race starts, it looks up NetCar on g.client.gameObject, but the NetCar is probably on the car, reached through g.client.drivingCar.netcar. On the base side, the shared spawn code moves the car to the home base or to its current transform, which overrides the race start position. The shared start logic also does not return early for Race, so its generic round timing probably conflicts with the race countdown.

My plan is to make GameManager.Awake protected virtual and have the race override call base.Awake. That way there is one init path. I will drop the extra coroutine, call startClient("red") at the top of startGame, null spawnTF when playMode is Race so PlayerEntity.initPos decides where the car goes, and return early for Race as well as for single player. The free-roam branch needs the same NetCar fix.

The test hosts a Race with paths, a BotManager, and start and finish assets. It checks that GameManagerRace.s is GameManager.s, that the state reaches Countdown with startTimeRaceCountdown above zero, that the car is within 20 units of the first path point, and that it then reaches Racing with an empty txtClock and no errors.